The public TaxisDrvAPI layer is being given its own settings and print types, separate from the internal TaxisDrv driver types. The licence-key branch of `GetParamValue` still names its result type by an internal namespace path. After the split it has to build and keep returning the same value.

For `SettingParamNames.LicencKey`, `GetParamValue` calls `TaxisSite.DajLicencnyKluc` and stores the result in a variable typed with the full path `TaxisDrv.WebClient.TaxisDrvLicencia`. It returns `apiLic.LicenciaId`, or `string.Empty` if anything throws. The API settings and print parameters are being separated from the driver's types. Elsewhere that means casting to `EAutoConnectMode`, `EAllowRepairChdu`, `TaxisDrvPrintOptions` and the CHDU enums at the point where values cross into the driver. The hard-coded path here probably no longer matches the type `DajLicencnyKluc` returns, or it couples this file to a namespace it should not name.

I will refer to `TaxisDrvLicencia` by its short name so it resolves through the file's usings. Updating the full path would only move the coupling. I still need to check that the short name is unambiguous: if both namespaces are imported, the build fails. Using `var` is an alternative. Tests should check that this branch still returns `LicenciaId` and still returns an empty string on an exception. Since the other casts depend on numeric alignment, tests should also check that the API enum values map one-to-one onto the driver enums.